The PSYCHOPATH mod sources carry a long tail of using directives they no longer need. These cover S1API internals (input, abstraction, natives, utils, transpile, harmony, main menu), several game namespaces such as lighting, stealth, vehicle AI, handover/items/stations UI and internal, FishNet synchronizing and Il2CppInterop injection, plus unused aliases for Il2CppArray and the CashShuffler. This couples the mod to internal API surfaces it never touches and makes the headers hard to read. The mod is now also being exercised from a standalone example host. The headers should list only what the code actually uses, and behaviour must stay the same.

Both PSYCHOPATH source files open with near-identical using blocks. They pull in S1API.Input, S1API.Internal.Abstraction, Natives, Utils, Transpile, Harmony, Abstraction.Deprecated and MainMenu, along with a spread of Il2CppScheduleOne namespaces such as Internal, Lighting, UI.Handover, UI.Items, UI.Stations, UI.MainMenu, Stealth and Vehicles.AI. They also bring in Il2CppFishNet.Object.Synchronizing, Il2CppInterop.Runtime.Injection, an Il2CppArray alias and a ShufflerFinish alias for CashShuffler. Those look like leftovers copied between files. Each one ties the mod to a namespace, and the S1API.Internal ones in particular are internal surfaces that a lighter host may not provide. The new example host's Game and Commands files build the world and drive the player from typed commands, and they reference only a focused set of game namespaces. The mod should not require more than the host needs to compile it.

I'm trimming rather than adding shims for these namespaces on the host side, because the code does not reference them. Shims would just hide dead imports. I keep everything the bodies plausibly use: MelonLoader, the Harmony aliases (HarmonyX, HarmonyMethod, AccessTools), Il2CppObject, Il2CppList, the UnityEngine and TMPro usings, and the Object/Random/Vector3/Quaternion/LayerMask aliases. One file keeps UnityEngine.AI and the other lacks it, so I leave each as it is. The main thing to watch is that no removed alias or namespace is still referenced somewhere in the file bodies. A stray ShufflerFinish, Il2CppArray, or a type from Stealth or Lighting would only surface at compile time, so I'll search for each before removing it.

Verification is mostly the build. The mod should compile cleanly against the game assemblies and against the example host. Running a short scripted session through the command host, with status, npcs and a wait, should confirm the mod's patches still load and behave as before, since no logic changes.